The flip-book sprite animation does not change at the rate its tick time says. How fast it turns depends on the frame rate in a way unrelated to the tick setting. It should show one new sprite per tick of elapsed time, so animation speed is predictable.

Right now `SequenceFrame.Update` compares `Time.deltaTime` against the accumulated `m_AllTime`. While the frame delta is larger, it adds a whole `m_TickTime` to the timer. Otherwise it advances a sprite and subtracts the delta. Real elapsed time never builds up toward the tick. Instead the timer flips between growing by a tick and shrinking by a frame, so the turn rate follows frame length, not `m_TickTime`. I'll make the timer accumulate `Time.deltaTime` until it reaches `m_TickTime`. Then I advance one sprite, wrapping `SpritePos` to 0 as now. I also carry the remainder (accumulated time plus delta, minus tick) forward instead of zeroing it, so rounding doesn't drift.

I keep the rule of at most one sprite per Update. If a tick is shorter than a frame, the animation runs at the frame rate, and the excess time probably carries forward. For the test, I run the arena for 100 engine steps, which the test treats as two seconds. I count sprite-name changes on the "FlipBook" `UISprite` and check that the count matches two seconds divided by `m_TickTime`, compared to one decimal place.